Several test classes each build fresh output file names the same way, by joining ReportFile.Folder with a new GUID and an extension. The copies can drift apart. Tests should get unique report and picture names from one shared place, with the .xls default kept and other extensions still possible.

Right now this test class's NewApplication joins ReportFile.Folder with Guid.NewGuid().ToString("N") and ".xls". The sheet layout test builds a ".png" picture path the same way. ReportTemplateTests and ReportCellTests each keep their own private static NewName helper doing the same thing, and only the ReportCellTests one takes an extension. Since every one of them depends on ReportFile.Folder anyway, the natural home is a public static NewName on ReportFile. It defaults to ".xls" and takes an optional extension, so the picture path can pass ".png".

A base test class would also work, but these classes don't share one, and ReportFile is already the common helper they all use. After the move, the private helpers go away and the inline joins call ReportFile.NewName. The fixed "missing.xls" path in ReportTemplateTests stays as it is, because it must be a known name and not a unique one. No behaviour should change. The existing tests still passing with unique, non-clashing file names is the check.